The examples program and the API library carry redundant qualifications and `using` directives that nothing uses, such as fully written `System.Environment` calls and unused imports. This clutters sample code that users read and copy. The code should be tidied without changing any behavior.

The console example in the `SelteVan` namespace writes a blank line with `System.Environment.NewLine` in two places: after the banner and after the final separator. Elsewhere it uses `Console` unqualified, so the file probably already imports `System`, and the full qualification is just noise. I'll shorten both calls to `Environment.NewLine`. The output stays exactly the same. I need to confirm the `using System;` directive is really there, or the build breaks.

In the library under `api.beldazo.org`, one file imports `System.Linq` and the `ApiResult` file imports `System.Security.Cryptography.X509Certificates`. Both look unused. I'll drop them but keep `System` and `System.Net`, which are probably needed. Before removing each import, I should check that no extension method or type in that file depends on it. There is no behavior to test here. A clean build with no new warnings, plus identical console output from the example, is enough.